The shared WPF control library and its helper namespaces have been renamed from the IdealSoft names to JaltaRio names: JaltaRioControls, JaltaRio_Funcoes and JaltaRio_Classe_Dados. Screens that still refer to the old names, such as the receivable-account search settings screen, no longer build against the renamed library. This screen needs to reference the renamed text box, combo box and save-validation event-args types so it compiles and keeps working as before. Its save validation, its binding updates and the duplicate-field warnings on the three Campo boxes must behave exactly as they do now.

This screen uses the control library in five places. The field _idealSoftTextBox is declared as IdealSoftControls.IdealSoftTextBox. The save button's Valida_Gravacao handler takes an IdealSoftControls.Valida_GravacaoEventArgs. Each of the three Opcoes_Gerais_Campo SelectionChanged handlers calls GetBindingExpression with IdealSoftControls.IdealSoftComboBox.SelectedValueProperty and then UpdateSource, so the controller's Campo1, Campo2 and Campo3 are current before the handler compares them and clears the Mensagem_Atencao warnings.

The library is now exposed as JaltaRioControls, and its types are JaltaRioTextBox, JaltaRioComboBox and so on. Every fully qualified IdealSoft reference in this file therefore stops resolving. The fix is a rename of each qualifier and type name to its JaltaRio counterpart. I qualify the names in full the way the file already does. Switching to an Imports at the top would also work, but it would change the file's style for no gain. The member names stay the same: Valida_Gravacao, Mensagem_Atencao and SelectedValueProperty all keep their names. So the logic needs no change.

The field keeps its name _idealSoftTextBox. Renaming a private field is cosmetic and would widen the change, so I leave it. The SelectedValueProperty lookup deserves care. It is a dependency property, and if JaltaRioComboBox registers or overrides it differently from before, GetBindingExpression could return Nothing and UpdateSource would throw. That probably does not happen, because the combo boxes in the XAML are instances of the same renamed type. Still, the XAML for this screen needs a look so its xmlns mapping points at the JaltaRioControls assembly and namespace too. If it does not, the Handles clauses will bind to controls of the wrong type.

Other screens need the same rename: the accounts search screen, the branch-code entry control and the Livro Ponto entry control. That covers their date pickers, numeric text boxes, popup state enum, Clicou_Lupa args, window host type, and the helper module JaltaRio_Funcoes.Arvore_Visual. The project reference probably has to move to the renamed assembly as well. The rest of the solution still needs a search for leftover IdealSoft qualifiers, in code and in XAML.

A compile is the main check. After that, a behavioural test on this screen should pin down the warning logic. Setting the boxes to Campo1=A, Campo2=B, Campo3=B should clear box 1's warning and leave boxes 2 and 3 flagged. Making all three distinct should clear every warning. Triggering the save validation should still put focus on the right control when a field fails, and on the save button when the failing field matches no case in the handler.